When a long operand meets a uint operand in an arithmetic expression, the parser types the result as ulong. Negative long values are lost that way. The result should be long, which matches C# numeric promotion and holds every uint value.

The result-type logic checks for ulong first, then has a special case for long paired with uint that returns ulong, then a general long case. That special case is wrong. A long can be negative, so typing the result as unsigned distorts the values. The comment above it also states the wrong rule. C# promotes long with uint to long, because long's range covers all of uint. I'll change the special case to return typeof(long) and fix the comment. The branch is now redundant with the general long check that follows. I'm keeping it anyway so the rule stays explicit and the ordering stays clear.

A ulong on either side is still caught by the check above it and still gives ulong. Callers that may have relied on ulong for this pair probably need a look. Tests should cover long+uint and uint+long, both expecting long. A negative long operand should keep its sign. ulong with anything should still give ulong.